The code that reads each task's schedule is cluttered. It stores the TimeType node in a throwaway variable only to cast it on the next line, and it writes out System.DateTime in full where the short name would do. I want this tidied for readability, with the weekly and monthly day matching behaving exactly as it does now.

Right now the loader fetches the first TimeType element into an XmlNode variable, node, then casts it to XmlElement in a separate statement before reading the Day, Hour and Minute attributes. The Weekly and Monthly branches compare dayNumbers against System.DateTime.Now.DayOfWeek and System.DateTime.Now.Day. None of this is wrong, only noisy. I'll fold the cast into the lookup and use plain DateTime. I'm keeping the direct cast rather than switching to an "as" cast, because "as" would suggest a null check that isn't there and would blur the current behaviour. If TimeType is missing, the indexer probably returns null, and the next GetElementsByTagName call on element fails either way.

Shortening DateTime only compiles if the file already has a using System directive, and I still need to check that. No other code has to change. A test should pin down that a Weekly Day of "1,3" matches on Monday and Wednesday (Sunday = 0), and that a Monthly Day of "1,15" matches the 1st and 15th, both before and after the cleanup.